When the floor list loads from the server response, the user floor ids are cast to int. This drops the server's value range and risks wrong or colliding floor ids once ids grow large. The ids should be kept at the type the response uses, so existing and newly created floors keep correct, distinct ids.

Right now the load path in FloorManager narrows two values to int with explicit casts. The first is response.last_user_floor_id, which seeds last_user_floor_id so that newly created floors continue after the existing ones. The second is each floor_list[i].user_floor_id, which is stored into FloorDesc.id. The casts probably mean the response fields are a wider integer type. A narrowing cast fails silently when a value falls out of range, and then the id gets mangled. For the seed, that could also make the next created id collide with an existing one. I am dropping the casts so the values are assigned directly.

This only compiles if last_user_floor_id and FloorDesc.id already use a type that the response's type converts to implicitly. Otherwise the cast just moves and the loss stays, so I need to check both declarations. Every consumer of those ids also still needs a look: anything that stores them in int, does arithmetic on them, or builds dictionary keys from them. A test should load a response whose ids exceed int's range and confirm that FloorDesc.id and the next generated id keep the exact values.